This file no longer builds cleanly because the name `MeasurementMode` is ambiguous: the automation interface's own enumeration and the engine's data type can both be reached here. The automation interface type should be the one used, and the unused extensions import should be dropped.

The file imports `SolbeLor.SpectanoEngine.Data` alongside the automation-interface namespaces. So a bare `MeasurementMode` can probably resolve to either the engine's type or `SolbeLor.MaterialAnalyzer.AutomationInterface.Enumerations.MeasurementMode`, and the compiler has no way to choose. This code faces automation clients, so it should mean the interface enum. I'll add a using alias that points at that enum rather than qualifying every use. It is less churn, and it follows the other class in this area that already aliases `MeasurementMode` explicitly, though to the engine's type because that class means the engine enum.

I'll also drop `SolbeLor.SpectanoEngine.Common.Extensions`. I believe nothing here needs its extension methods any more, but I still need to confirm that no call quietly depends on one of them. If a conversion between the two enums happens in this file, the alias must not change which overload or mapping gets picked. The test is that the project compiles and that mode values returned to clients are still the automation-interface enum values.